Once any HID device is known, a device plugged in later never gets its handshake, so it is never cached or reported. This also covers a device that was unplugged and then plugged back in while other devices stay connected. Each waiting device should be checked on its own, so that new devices get connected. Separately, every wait for the Pixie handle leaves a wait event behind that is never released, and this should stop.

Today MakeConnectionWithHIDDevice drops the head of hidQueue without a handshake whenever currentDevices or cachedDevices is non-empty and no BCD flash is running. The test is "is anything known at all", not "is this device known". So the first device connects, and every later device is thrown away, even when it was just added. The old comment already admits this. The real test is whether the queued handle is already in currentDevices, which holds every cached device. So I check currentDevices.Exists for hidQueue[0].DeviceHandle, keep the IsFlashingBCD exception, and no longer need to consult cachedDevices separately. This assumes the queue is non-empty when the method runs. The existing indexing of hidQueue[0] below probably already relies on that, but I should confirm it. A test should unplug one device while others stay known, plug it back in, and check that it is handshaken and cached again.

In the Pixie wait, a new ManualResetEvent is made on each call and never disposed. I wrap it in a using block, publish it through pixieWaiter for the detection callback while the wait runs, and clear the field before disposal. Clearing it first means a late callback sees null instead of a disposed event. ClearPixieWaiter and the callback probably already check for null, but that still needs a look.